Toggling Active/Not Active with several items selected gives wrong results: items can flip more than once or end up unchanged, and "Default" can flip despite the warning. New items under the root also sometimes get the wrong icon when the tree is scrolled. Both should behave reliably.

The toggle handler loops over ListView1.SelectedItems and calls DoToggle for each non-Default item. DoToggle loops over all selected items itself. With N selected items, each one flips once per call, so an even count cancels out. "Default" also gets flipped whenever another item is selected alongside it, even after the warning is shown. I'll make DoToggle take the single ListViewItem and flip only that one, then pass objItem from the loop. I'm not dropping the outer loop, because it is where the per-item "Default" check lives. Any other DoToggle callers still need a look.

The icon check compares the selected node with TreeView1.TopNode. TopNode is the first visible node, not the root, so it stops matching once the tree is scrolled. I'll compare against TreeView1.Nodes(0) here and at the other TopNode uses. Tests should check three things: two active items each flip exactly once, Default plus another leaves Default as it was, and a scrolled tree still gives the Project icon at the root.